The About/help form test clicks the vendor link and really hands it to the desktop, so a browser can open during a test run and nothing checks the address. Clean up the affected tests: make that check and drop the case-insensitive uniques test from DataAccessTests.

In the tool tests, the link click invokes LinkLabel's OnLinkClicked through reflection, so whatever the form does with the link runs for real. The run may try to open a browser, and the test passes whatever address is used. ReportTests already has HandedToDesktop. It puts a recording xdg-open first on PATH and returns what it was handed. It is Private Shared, so I make it Friend and wrap the reflective click in it. The test can then assert the exact vendor address the form hands over, and nothing opens.

In DataAccessTests, I drop LoadListWithColumnUniquesShowsEachValueOnceIgnoringCase. It writes owners.csv with Main St, Elm St and MAIN ST, then expects LoadListWithColumnUniques to list only Elm St and Main St. I still need to look at whether this case-folding behaviour is covered elsewhere, so it does not go untested. The test also writes the file with forward slashes and reads it with backslashes, which is probably worth noting wherever it lives on. The GetRecordsFromQuery export test stays as it is.